Our data-access classes in the NorvaVel namespace repeatedly cast the value of NorvaVel.EZConnection to SqlConnection before assigning it to a SqlConnection variable. One method also casts a SqlParameter's Value to object before returning it. These casts appear to add nothing. They clutter the code and trigger redundant-cast warnings that bury real ones. Please clean them up across the affected classes so the code reads plainly and builds without that noise, while runtime behaviour stays exactly as it is.

Most methods that talk to the database declare a SqlConnection l_con and fill it with (SqlConnection) NorvaVel.EZConnection before wiring up a SqlCommand, and in the query methods a SqlDataAdapter and DataSet as well. The same pattern repeats in the list, lookup-by-code, lookup-by-parent and save-style methods of this class and its sibling classes. Before I drop the cast I need to confirm that EZConnection is actually declared to return SqlConnection. If it returns DbConnection or IDbConnection, the cast does real work, and removing it breaks the build rather than simplifying anything. Assuming the declaration checks out, the cast is an identity conversion, so removing it cannot change what runs. The same holds for the (object) in front of parameters[3].Value, because SqlParameter.Value is already typed object.

I could go further: fold the declaration and assignment into one line, switch to var, or refactor the repeated connection and adapter setup into a helper. The code clearly invites that. I'm deliberately not doing it here, because I want this to stay a mechanical, obviously-safe edit that is easy to review across several files. I'm also not touching how connections are opened or closed. The check afterwards is a clean build with the redundant-cast warnings gone and no new ones, and the existing data-access calls returning the same DataSets and output values as before.